The goods-receipt screens refer to the receipt status under many different enum names: OK, CA, M_finalizado, Finalizado, BAIXADO, ABERTO, Digitado and others. Some related enums are referenced the same inconsistent way. The forms should all use the same open, finalized and cancelled values the business layer defines. Then a finalized receipt can be reversed, cancelling stores the right code, and purchase order items reopened by a reversal get the right open status.

In this form, the reversal handler accepts a receipt only when its stored status text equals status_recebto_merc.OK's integer as a string. Cancelling writes status_recebto_merc.CA, and reopening purchase order items writes StatusCompra.AB. The sibling receipt forms use yet other names for the same states: M_finalizado, Finalizado, BAIXADO, ABERTO, ABERTA, Digitado, recibo_conferido, Cancelado, CANCELADO. These names probably no longer match what the business enums declare. The forms should use one vocabulary throughout: A for open, F for finalized, C for cancelled, and StatusCompra.Aberto for the purchase order item.

I'm not adding aliases to the enums, since that would keep the drift alive. Instead I'm pointing every reference at the canonical members, so the finalize path writes F and each btnEstornarRecebto compares against F. The comment elsewhere says these two must change together, so I'm updating both in every form. The comment here about status "OK" has to become "finalized". RespFrete.CIF and the Tipo_Material_Terceiro members need the same treatment in their forms. Values are stored as numeric text, so if the enum integers differ from the ones the old names produced, existing rows won't match; that still needs a look. A test should finalize a receipt and then reverse it, confirm the purchase order items come back with Aberto's value, and confirm that cancelling stores C's value.